The method that builds and launches the PowerShell wrapper script in WindowsCommandRunner uses generic local names. The assembled script is called `value` and the resolved PowerShell executable path is called `text`. Reading the final `Run` call, you cannot tell which argument is the executable and which string gets encoded into the command. Please give these locals names that say what they hold, so the method reads clearly. Behaviour must not change: the same script, the same executable lookup, the same arguments, the same stdin payload and the same 120-second limit.

Right now the method builds one string that sets the error and progress preferences and forces UTF-8 output without a BOM. It then decodes the base64 JSON from stdin into $p, appends the caller's script, and wraps everything in a try/catch that writes to stderr and exits 1. That string is stored in `value`. Next, the executable path comes from `configuration["HostingAgent:PowerShellExecutable"]`, falling back to the System folder's WindowsPowerShell v1.0 powershell.exe, and it is stored in `text`. Finally `Run` gets the path, the -EncodedCommand arguments built from `value` as UTF-16LE base64, and the base64 payload. With names like `value` and `text` it is easy to swap them by mistake, or to misread which one is encoded.

I'll rename `value` to `wrappedScript` and `text` to `powerShellExecutable`, and update the two uses in the `Run` call. I'm not pulling the script template out into a constant or helper. The rename alone fixes the readability problem, and leaving the template where it is keeps it byte-for-byte the same. The same rename-for-clarity pass is happening elsewhere in the codebase. For example, DomainSetupService's `host`/`job` become `app`/`prepared`, and a redundant temporary around `CompletedOn` is dropped. Those changes are behaviour-neutral in the same way.

There are no new edge cases, because only local names change. The configuration key and the fallback path stay the same. So do the argument order, the "PowerShell" label and the 120-second timeout. Any existing test that checks the arguments passed to `Run` should still pass unchanged. If there is no such test, a useful one would assert that the -EncodedCommand value decodes from UTF-16LE to a script that starts with the ErrorActionPreference line and contains the caller's script. It should also check that the configured executable overrides the default path.